Tests that need a logged-in user must each repeat the whole first-run sign-in sequence by hand: language choice, mobile number, SMS code, validation and closing the alert. We want one shared way to get to the dashboard, so tests stay short and the flow lives in one place.

The test fixture exposes `Phone` (a `Handset`) and `Backend`, and disposes the backend. Beyond that it gives tests no help. Any test that starts past login therefore drives the first-run screen itself. It taps "btnEnglish", types into "EntryMobile", taps "BtnSubmit", fetches the code with `Backend.LastSmsCode`, types it into "OTP", taps "BtnValidate", and answers "Close" on the alert. Spreading that across tests probably makes them brittle whenever an automation id changes.

I'll put a `SignIn` method on the fixture that runs exactly that sequence, with the mobile number as an optional parameter defaulting to "966500000001". Tests that need distinct users can then pass their own number. Pulling the code from `Backend.LastSmsCode` for that same number keeps the flow true to what a user does, rather than bypassing the UI. It assumes the app starts on the first-run screen, and the doc comment says so. A test should check that after `SignIn` the dashboard is on top. Existing tests that duplicate these steps still need a look so they can call it.